The test of the version page checks only the rendered HTML. Nothing checks the page's AjaxPro method that returns the web server's details. That call could break without any test noticing. The test should confirm the call returns the web server table.

This test already drives the version page and asserts on its HTML, such as the administrator row and its count. The web server figures are not part of that HTML. The page fetches them through an AjaxPro call to BuildWebServerInfo on Web.UserDesk.CheckVersion. No assertion reaches that path, so a broken registration, a wrong type name or an exception inside the method would go unnoticed.

I'll use the existing Ajax helper with the page's type name, the method name and an empty JSON argument of "{}". I'll assert that the response contains "tab_web_detail", the id of the table it builds. I won't match exact numbers, because server figures like memory or uptime change between runs. I'm placing the check right after the version page assertions and before the SSO setting calls, while the page is still the current context. No production code needs to change.